When cloud sync is skipped because no licence is active, the message that explains it shows up as a full warning notification, which feels heavy for a routine condition. The base storage's sync logging is also too noisy. Both should be quieter while the message stays visible.

ProjectStorage hands the injected ILogger straight to the SynchronizableDataStorage base, so all of the base's routine sync logging lands at its normal levels. I want that chatter to drop to debug level. I'll wrap the logger with ToDebugLogger() in the constructor call, which touches only the base. ProjectStorage's own use of the logger, if there is any, keeps its levels, and I still need to confirm what ToDebugLogger does to each level. For the licence message, LicenseRequiredNotification.DetermineAndShow is called with NotificationType.Warning. I'll pass NotificationType.Toast instead and leave the message, the LicenseScope.DataCapture scope and the handling of a null result unchanged.

One edge case is the guard on _licenseNotification being null or IsDismissed. A toast probably dismisses itself sooner than a warning does, so the message may come back on a later sync attempt more often. That timing needs a look. A test should check that the notification type passed is Toast and that a returned notification still stops sync.